Live status reporting from Kubernetes agents and Argo CD gateways is broken. The server's translation of agent health and sync codes still expects an older set of values, so reports such as "Progressing" or "OutOfSync" are not handled. The Argo CD path also drops part of each resource's sync status, and the Argo CD deletion rule reads data the deletion event does not carry. Agent and gateway reports should produce applied resources with the statuses that were sent. A report from an unknown gateway client should fail with a not-found error.

The gRPC mapper converts the agent's `SyncStatusCode` and `ResourceStatusCode` into server resource codes through two switch expressions. Those switches still name `InSync`, `Pending`, `Error` and `NotInSync` for sync, and `InProgress`, `CheckAgainLater`, `Faulted`, `Succeeded` and `Failed` for health. The agent contract now uses `Insync`, `Outofsync` and `Notapplicable` for sync, and `Healthy`, `Progressing`, `Degraded`, `Notapplicable`, `Missing`, `Unknown` and `Suspended` for health. So the mapper probably does not build against the current contract at all. If it did, any new value would fall through to `ArgumentOutOfRangeException`, and an agent report would fail instead of being stored.

I will rewrite both switches against the current members and map each one to the closest server code. `Unknown` still maps to `InSync`. On the health side, `Unknown` and `Suspended` still both map to `Unknown`. Keeping the throwing default is better than a catch-all mapping. It means a future contract change shows up as a clear failure, not as a silently wrong status.

The Argo CD side has separate problems. `UpdateArgoCDLiveStatusResourcesCommandHandler` builds each present resource with a `SyncStatus` and `ResourceSourceType.ArgoCDApplication`, but it never passes on the sync status's `JsonPatch`. The record seems to take an optional argument before the patch, so I will pass `null` there and then `presentResource.SyncStatus.JsonPatch`. Nothing in this area gives a value for that argument.

The deletion rule's handler already reads `e.Application`, because by the time the event is handled the stored document may be gone. `ArgoCDApplicationDeletedEventV1`, however, only carries the space and application ids. I will add the `ArgoCDApplication` to the event. Whatever raises the event will need updating to pass it, and I still need to find those call sites. The same rule reads `Sources` where the model property is `ApplicationSources`. The modified-event branch reads `SpaceId` from the application source; that value belongs on the application, so I will use `application.SpaceId` there.

Tests should cover both paths end to end through the mediator rather than testing the mapper alone. For the agent, I will deploy a monitored target and send an `UpdateMonitoredResourcesRequest` built from the message contracts. It reports one present resource as `Progressing` and `Outofsync`. I will run it through `LiveStatusServiceMapper.MapCommand` and assert that the stored `PresentKubernetesMonitoredResource` has `HealthStatusCode.Progressing` and `SyncStatusCode.OutOfSync`. This checks the mapping and the persistence together.

For Argo CD, I will store a gateway and an application whose manifest status lists two deployments, `web` and `worker`, with one source that has a project and environment. I will then dispatch `ArgoCDApplicationModifiedEventV1` on a scope with its own task queue until the bus drains, so the desired resources and the application instance exist. Next, the gateway reports only `web` as healthy and in sync. The test asserts that there are two applied resources. One is a present resource with `Healthy` health. The other, `worker`, is unreported, so it is an unknown resource with `Unknown` health. The same report from a gRPC client id that no gateway owns should raise `EntityNotFoundException`. That pins down the edge case where the client does not match any gateway.